In the verifier scan-result control, a comment that appears after the comment tab has been removed cannot be shown and fails. Disposing the control also disposes the scan result it was handed, which other code may still be using. Both should work without errors.

Today ReloadComment writes straight into userComments whenever the owner document has a comment. Once the tab has been removed, userComments is null, so a later comment throws; the doc comment even warns about this. Instead of keeping a dead instance around, I rebuild the UserComment when it is missing, with the same Ivory BackColor and "userComments" Name the designer probably uses. The tab insertion further down still needs a look, to make sure it places the new instance at index 1. _scanresult still has to be set first, since IsGS1Code reads its Symbology.

Dispose currently disposes _scanresult as well as nulling it. The control does not appear to own that object, so I only drop the reference and let its creator dispose it. A test should cover comment shown, removed, then shown again without throwing, and a scan result that is still usable after the control is disposed.